A batch of tactical-combat bugs, mostly caused by reference-versus-value mistakes. After a vantage attack the shooter stays on the side-step tile instead of returning. Enemies never get their mobility back between turns. Combo crit bonuses read the wrong unit's combo stack, and the hit preview adds a damage bonus where a crit bonus belongs. Line-of-sight obstruction checks and ambush detection give wrong results. Non-stackable status effects pile up when reapplied. The preview's weapon-damage bonus is wrong. Combat should resolve and preview consistently. Related fixes cover the priest's cooldown and counting only dead squad members.

Several of these symptoms come from one cause: comparing or storing references where values are meant. In `StartWeaponAttack`, `preVantagePos` holds `this.gameObject.transform`, the live Transform. When the unit side-steps to a vantage tile, the "saved" position moves with it, so restoring it writes the unit's current pose back onto itself. I'll store a `Vector3?` position and a separate `Quaternion` rotation. The nullable keeps the existing `preVantagePos == null` guard meaningful, and restoring then reads `.Value`. The same aliasing problem affects `newCoords = coords`: adding to `newCoords[1]` or `[0]` changes the unit's own `coords` array before it has actually moved. Cloning the array fixes that.

Equality checks have the same flaw. In the reachable-tiles loop, `tile.coordinates == coords` compares two `int[]` references, so the unit's own tile almost never matches and is dropped whenever it fails `isWalkable()`. Comparing the contents with `SequenceEqual` restores the intent stated in the comment, and it probably needs a `System.Linq` import if one isn't already there. In `CheckTileVisibility`, `tile != c.collider.gameObject` compares a Tile component with a GameObject, which is always unequal, so a tile's own collider counts as an obstruction. Comparing `tile.gameObject` fixes it. NathanUnit has the same comparison and needs the same fix. In `AddEffect`, `effects.Contains(effect)` uses reference identity, and a freshly built effect of the same kind never matches. I'll look the existing entry up by `EffectName` and remove that instance, not the incoming one.

The combo crit math reads the attacker's `comboStack` while the guard checks `currentTarget.comboStack > 1`. The stack lives on the target, so both the roll and the preview should use `currentTarget.comboStack`. The preview also multiplies `comboDamageBonus` into a crit value. It should use `comboCritBonus`, as the roll does, so preview and outcome agree. The preview argument for the weapon damage bonus passes the full `attributes.weaponDamageMax`. Its neighbouring arguments are deltas, for example the dodge difference, so I'll pass `attributes.weaponDamageMax - weaponDamageMax`, which is probably the intended modifier.

In the sight reset, `enemyHasLOS = EngageEnemy(tile)` is assigned for every tile on layer 13 or above. A later tile returning false wipes out an ambusher found earlier. The fix is to only ever set the flag to true. Enemy mobility is reset below the `UNIT_TYPE.ENEMY` early return, so enemies never get it. Assigning `currentMobility = mobility` before that return covers both unit types. The comment there still says enemies skip the reset, so it is worth revisiting.

The same pass fixes two smaller issues elsewhere. PriestEnemy hardcodes a cooldown of 2 instead of using `abilityCooldown`. UnitManager's `GetDeadSquadMembers` iterates all units and so counts dead enemies; it should iterate `GetAllPlayerUnits()`.

Tests should check that after a vantage attack the unit's position, rotation and `coords` match their values before the attack. The unit's own tile should appear in its reachable set even when unwalkable. Reapplying a non-stackable effect should leave exactly one entry. The previewed crit should equal the crit used in the roll for a target with a combo stack above one, with the attacker's stack at zero. An ambusher seen early in the tile scan should still set `enemyHasLOS`. An enemy's mobility should be restored each turn.